On a no-ball the match score comes out one run too high, because the no-ball's extra run is counted twice. A no-ball should add exactly one extra plus what the batsmen actually score, never dismiss a batsman, and never be treated as a wide.

In `MatchSim`, after the hit-marker minigame I take `routineHitMarker.runLastBall` as `batRuns`. For a no-ball I set `extras = 1` and only clamp a `-1` (the out value) to zero. But `runLastBall` already includes the one run the no-ball declaration adds, the same way it does for a wide, where I move it all into `extras`. So a no-ball adds that run once in `runLastBall` and again in `extras`. Rather than dropping the `extras = 1` line, I keep the extra attributed as an extra and take the declaration's run off the batsmen's share with `Mathf.Max(0, batRuns - 1)`. That one clamp also covers `-1`, so a no-ball still never gets anyone out, and a bare declaration of 1 leaves the batsmen on 0. I also update the comment.

In `RoutineHitMarker`, I clear `wideBall` when `noBall` is set. A delivery flagged both ways would probably be miscounted by anything else that reads `wideBall`, even though this branch checks `noBall` first. A test should check that a no-ball's `extras + batRuns` equals `runLastBall` (or 1 when the batsman is out) and that `wideBall` is false.